The destination-info data view only carries each row's state, so a destination's status cannot be tied back to the destination it belongs to. The wanted outcome is that each destination-info row also identifies its destination, so its state can be matched to the right speaker destination.

Today the view over destInfoPar is registered through AddDataView with only a "State" string column. The destinations view above it is keyed by "CommonDstId" (decimal), and the http view by "HttpDestId". The info rows therefore carry no key at all. That probably means any lookup or binding that tries to pair a state with a destination has nothing to join on, or falls back on row order.

The fix is to give the info view the same "CommonDstId" decimal column the destinations view uses, placed before "State" as in the other views. Reusing that name and type keeps the join consistent, and it avoids inventing a separate key. I still need to check that the stored procedure or query behind destInfoPar actually returns CommonDstId, since the column has to exist in the result. I also need to look at where ParameterDestinationsInfo is consumed and whether it should now match on this id. A test should confirm that each info row's State lands on the destination with the matching CommonDstId.